The recycling window component, like several other UI window components, uses terse or meaningless local names. Examples are `v` for loop items, `it` for the return value, and `sign0` through `sign5` for flags. To learn what a loop visits or what a helper returns, a reader has to trace every use. I want these locals renamed so each name says what it holds: box colliders being wired to the click handler, bag entries being searched for a tid, and which display slots are taken along with the first free one. Behaviour must stay exactly the same. This is purely a readability pass so the next person can change the window with confidence.

The component wires clicks in several places. It collects every `BoxCollider` under "PanelBg", "PanelBuy" and "PanelShow" (including inactive ones) and sets each object's `UIEventListener` onClick to `DealClickUIButton`. It does this in the initialisation path, again in a later refresh path, and a third time, for the active colliders only, under each copied panel it adds to `mDaoCopyPanel`. Every one of these loops calls its element `v`. Three other loops walk `mPlayerBagProxy.packItems.Values` looking for the entry whose `serverInfo.tid` is 40000023. One sets the `oldGolds1` baseline, one sets `mLabelGold.text`, and one sets `jadeSign`. These also use `v`. That single letter hides the fact that one loop handles colliders and the other handles bag entries, even though both sit near each other in the same class.

`AddInRecyclingList` is the least readable part. It scans a list of `Shopitem`, raises one of six booleans named `sign0`…`sign5` according to each item's `Show` value from 0 to 5, and then returns the lowest index whose flag was never raised, in a variable called `it`. Read properly, the flags mean "this display slot is already used" and the result is "the first free slot". The names say neither of those things. I'll call them `slot0Used`…`slot5Used` and `freeSlot`. Collider loops get `box`, and bag loops get `packItem`, which matches the type of thing `packItems` holds.

I considered replacing the six flags with an array or a `HashSet<int>` and a loop. That would shorten the method, but it is a structural change, not a rename. It also adds small risks: `Show` values outside 0–5 would have to be handled exactly as they are now, where they are simply ignored. The if/else-if chain also has an odd edge case. When all six slots are used, `freeSlot` keeps its starting value of 0, so the method returns 0. That is indistinguishable from "slot 0 is free". I'm not taking a position on whether that is intended. I'm keeping it exactly as it is, because this pass must not change behaviour. The same reasoning stops me from factoring the repeated collider-wiring blocks into a helper, even though that is tempting. It is a separate refactor and deserves its own review.

In the bag lookups, the `break` after the first match must stay. So must the casts to `int` for `oldGolds1` and `jadeSign`, and the default of 0 (or the "[b]0" label) when no entry matches. Only the identifier changes. I also need to check that none of the new names shadow a field or another local in the enclosing scopes. `box`, `packItem` and `freeSlot` probably don't, but C# would reject a clash inside the same method, so the compiler will confirm it.

The same cleanup is going on in sibling window components. The fuse window gets `lockIndex`, `artifact` and `recycleItem`. The equipment, star-sweep and special-shop windows get `foundBtnIcon`, `gemIconObject`, `foundIcon` and `fragmentItem`. Using consistent vocabulary across those files keeps the pass coherent. Other windows may still use `v` or `temp` and need a look.

No new test is strictly needed for a rename, but if `AddInRecyclingList` has coverage, it should pin down three cases. An empty list returns 0. A list using `Show` 0 and 1 returns 2. A list using all six values still returns 0. Beyond that, compiling cleanly and clicking through the three panels to confirm the buttons still respond is enough.